SolutionComposerService has leftover temporary variables that do nothing. GenerateAsync stores the resolved tuple in a local named resolved only to deconstruct it on the next line. The reference-pairing step keeps a separate paired local before null-checking it. Readers should see the direct form, and behaviour and error codes must stay exactly the same.

GenerateAsync awaits ResolveAsync, puts the tuple in a local named resolved, and then deconstructs it into original, sources and library. In the reference-pairing helper, ChooseUnambiguousReference writes its result to paired, and the next line turns a null into OperationFailure with ErrorCode.InvalidInput. Neither temporary is used anywhere else, so each one adds only a line and a name. I plan to deconstruct the awaited call directly and to put the null-coalescing throw right on the ChooseUnambiguousReference call. The same kind of tidying is happening across the service layer, for example in how ProjectSourceService fetches its source.

This is meant only to clean up. Evaluation order stays the same: ResolveAsync is still awaited before ValidateSources runs. The ambiguous or missing reference case still throws InvalidInput before the return builds its result from current, reference.Bytes and modifiedTarget. Existing tests should pass unchanged. A test worth keeping is that an ambiguous set of possible representations still gives an InvalidInput outcome through Guard, and that GenerateAsync still rejects invalid sources.